The tests in Security.Tests for the revoke and issue failure paths check for the exact text "Fail Secret Net Studio error '2'". They break whenever the product name in the error message changes. They should still check the failing step and error code 2, but not the product wording.

Right now the tests call `t.Host.Revoke("T5")` and `t.Host.Issue("T6", ...)` and expect both to fail. They then use Assert.Contains to look for full literal strings in `t.Output`, and each failure string includes the phrase "Secret Net Studio". That product prefix belongs to the message formatting, not to what these tests are about. What matters is which step failed (RevokeExternal, PreCreate, or ReadToken EnumTokenFilesCommand profile 1) and that the error code is 2. If the prefix text ever changes, these tests fail even though the behavior is correct.

I'll switch the three checks to Assert.Matches with a pattern of the form "<step>: Fail .*error '2'". The step label and code stay strict, and anything between them is accepted. I don't need to escape the quotes or colon, since they aren't regex metacharacters. The parentheses-free step names are also fine as they are. One limit: `.*` doesn't cross newlines, so each match still has to fall on a single output line, which is how I'd expect each message to be written. The "IsRevoked: True" check and the directory assertion stay as they are.